The test helper in SyncAzureCloud.Tests opens a fresh RabbitMQ connection every time a test asks for its own channel, and nothing ever closes those connections. They pile up on the broker across a test run. Connections opened this way should be cleaned up when the helper is disposed.

Today `NewChannel` builds a `ConnectionFactory` from `cm.MQ_HOSTNAME`, `MQ_USERNAME` and `MQ_PASSWORD`, calls `CreateConnection()`, and returns `CreateModel()` from it. The connection object is thrown away at once. So every call leaks a live connection, and `Dispose` only calls `rbMQ.CloseRabbitConnection()` and deletes the CSV folder. The cause is simply that nobody keeps a reference to close. I could track a list of connections, one per call. But a single channel-hosting connection can carry many models, so I keep one lazily created connection in a private field, reuse it on later calls, and close it in `Dispose` with a null check.

That null check covers tests that never ask for a channel. The field is created lazily, so nothing connects until it is needed. I close it before `rbMQ.CloseRabbitConnection()` so the test's own connection goes first. A test could call `NewChannel` twice, dispose the helper, and assert that the probe connection is no longer open.